The test project has three separate ways of reaching the driver that the unified control holds for a device number. One test file has its own private reflection helper. Another test inlines the same reflection call. The shared `Answer.Driver<T>` helper digs the driver out of a private dictionary field instead.

These paths can drift apart. The dictionary route can also hand back something other than what the control itself would use when it looks a device up. I want a single shared way that returns the driver exactly as the control's own lookup finds it, and every test should use it.

Right now this test file carries a private `Driver(control, deviceNum)` that reflects onto the control's `GetInstrumentControl` method with the file's `Any` binding flags and invokes it with the device number. The driver state, direct command, pump state, alias and EluentPM tests all go through it. Another test file does the same `GetMethod("GetInstrumentControl", Any).Invoke(...)` inline. The shared `Answer.Driver<T>` takes an `IRCUnifiedControlRun`, reads the non-public `deviceControlDictionary` field, indexes it by device number, casts the entry to `DeviceControl` and returns its `ControlIF`. So there are two different notions of "the driver for device N" in the suite.

The real problem is that the shared helper bypasses the control's lookup. Whatever `GetInstrumentControl` does on top of the dictionary, the dictionary path skips it. The tests here are about what the host sees through the control, so they should see the same object the control works with. The local helper already does that, which is why these tests never used the shared one.

I'll fold the two together by having `Answer.Driver<T>` call `GetInstrumentControl` itself. I'll keep the casting behaviour so callers wanting a concrete driver type can still ask for it. I'll also widen its first parameter to `object`. The tests here get `control` from `WithUnifiedControl` and cast it to whichever interface they need at each use, so an `object` parameter takes them without casts. Existing callers that pass an `IRCUnifiedControlRun` still compile against `object`. The other direction would leave the dictionary-reading helper in place while everyone used the method call, and that leaves the divergence in place, so I'm not doing it.

One detail to watch is binding flags. The local helper used `Any`, which is probably broader than just non-public instance members. The shared helper will ask for `BindingFlags.NonPublic | BindingFlags.Instance`. If `GetInstrumentControl` were public, `GetMethod` would return null and every caller would fail with a null reference. It is probably non-public, but I need to check its declaration before relying on that. Invocation goes through reflection, so a throw inside the lookup now surfaces as a `TargetInvocationException` instead of a plain exception. That matters only if some test expects a lookup failure, which none of these appear to. The cast to `T` is a plain cast, so asking for `object`, as all these call sites do, can never fail.

With the shared helper in place, the local `Driver` is removed. Each of its call sites, for devices 1 and 2, switches to `Answer.Driver<object>(control, n)`. The inline reflection in the other test file gets the same replacement. Any other caller of `Answer.Driver` that depended on getting the dictionary entry's `ControlIF` specifically still needs a look, in case the control's lookup returns something different for them. I'll update the summary comment to say the driver comes back as the control's own lookup finds it.

Nothing here changes behaviour under test; it only changes how the tests reach the driver. The existing tests are the check. The state info, direct command, pump state and error logging tests for device 1 and device 2, including the ones that wire `CustomLogError` to `ControlInterface_LogError` or set the `aliasDevice` field, must still pass. That shows the single helper returns the instance those tests mutate and listen on. If I want something explicit, a small test could assert that the helper returns the same reference the control uses for a configured device. For now I'll lean on the existing coverage.